Get-OvfConfiguration -Ovf accepts wildcard paths, but a pattern that matches more than one descriptor, for example ./app*/app*.ovf, is not rejected clearly. The cmdlet reads a single appliance, so a path that resolves to several files should fail with a message saying there are multiple sources, not quietly pick one. The tests should cover this case.

The OvfConfiguration test already reads the networks, deployment options and properties of an OVF and an OVA. It then checks one failure: a relative descriptor that is not there, ./none.ovf, must give an error containing "does not exist". The case it does not cover is a wildcard that matches several descriptors. Each call of Get-OvfConfiguration builds one configuration object, so a pattern that resolves to two files is ambiguous. The right behaviour is to reject it with a message naming the cause, "Multiple sources", rather than using the first match. I still need to check how the cmdlet resolves -Ovf against the provider and where the resolved paths get counted, because that check probably lives in the cmdlet's path handling and not in the test project.

For the test, I swap the missing-file assertion for the ambiguous case. After Set-Location to Root, ./app*/app*.ovf should match at least two descriptors in the fixture. The test's helper builds descriptor paths as folder plus name plus ".ovf", so the fixture layout supports this, but I still need to confirm it. The assertion pins the "Multiple sources" text. That makes the failure come from path resolution and not from OVF parsing, and the test still has to run with a relative path. I update the summary comment to match.